When a chart's data table has a second column containing nulls, the second series skips those rows, so its points shift and no longer line up with the first series. A table with no rows and two or more columns crashes on the width check. Both series should stay aligned row for row, and empty tables should not throw.

Right now the loop walks `tabella` from the last row to the first. It always adds column 0 to `Series[0]`, but it adds column 1 to `Series[1]` only when the table has more than one column and the value is non-null. A null therefore drops the point entirely, and every later point in the second series moves one index earlier, misaligned with the first series. The check that follows reads `Rows[0]` unconditionally whenever there are two or more columns, so an empty table throws there.

For a null, I'll add a placeholder point of 0 to the second series and mark it `Empty`. That keeps the point count equal to the row count without plotting a false zero. Shifting or skipping the point would keep the bug. For the width check I'll also require `Rows.Count > 0`. The narrowing still looks only at row 0, and an empty table then leaves the half-width branch untaken. Tests should cover a null in the middle of column 1, with point counts and indices matching, and a zero-row two-column table that no longer throws.